The stock valuation setup code reads its settings from the Settings table into a scratch variable named `obj`. That one variable is reused for the valuation method, before-tax, include-return and include-production lookups. Sibling report classes use the same pattern under other vague names such as `ob`. The generic name hides what the value is, which makes the settings-driven branches harder to follow and review. The variable should have a name that says it holds a setting value, consistent across the stock report classes. Report behaviour must stay exactly as it is.

In this method, one `object obj` takes the result of `ExecuteScalar` for each Settings query in turn: STOCK_VALUATION_METHOD, STOCK_VALUATION_BEFORE_TAX, STOCK_VALUATION_INCLUDE_RETURN and STOCK_VALUATION_INCLUDE_PRODUCTION. Each result is compared by exact string against "Market Price", "True" or "False". Reusing the variable is fine. The name says nothing about what it holds, though. The comment next to the valuation method check already explains that a null row counts as off, and a clearer name makes that check read as plainly as the comment. I'm renaming it to `settingValue`, the same name I'm using in the other stock valuation and stock profit classes, so the same pattern reads the same way everywhere.

I'm keeping the single reused local rather than splitting it into one variable per setting or pulling out a helper that reads a setting. Either of those would touch more structure than this cleanup needs and could change behaviour without anyone noticing. The rename is purely lexical. Every `obj != null && obj.ToString() == ...` becomes the same expression on `settingValue`. The null guards, the case-sensitive comparisons and the branch order all stay as they are, and so does the include-production default. That default follows the True/False else-if chain; what a missing key ends up as depends on code outside this block, and I'm not touching it. I need to be sure no use of `obj` is left behind, or the build will fail. I also need to check that `settingValue` doesn't clash with any other local in the same method.

There's nothing new to test, because the behaviour doesn't change. The existing report outputs should come out the same for each combination of these settings. The cases worth exercising are a missing row, the exact match, and a value that differs only in case. A successful compile across all the renamed files is the main check.